When several payment rows are saved together, they can all receive the same receipt number. Each payment written should instead get its own consecutive receipt number for the company. Rows skipped for having no paid date should not use up a number. Duplicate receipt numbers make individual payments hard to tell apart and reconcile.

Right now the loop over Rightflyout.grdPayments.Rows runs SELECT IFNULL(MAX(TransID) + 1, 1) FROM receipts for the company on every row and puts the result in accountTransID. The payment statements are collected in paymentStr and appended to transQueryStr rather than run one by one, so the receipts table probably has not changed between reads. Each read then returns the same MAX + 1, and every payment in the batch probably ends up with the same TransID. Moving the insert into the loop would only change when the SQL runs. Reading once and counting up in memory keeps the single batched transaction as it is.

I read the number only while accountTransID is still 0, and increase it by one after each payment statement is built. Because of IFNULL the query returns at least 1, so 0 can safely mean "not read yet". Rows with no paid date skip the increment, so they do not leave gaps. The increment must come after paymentStr is built, so the first payment gets the value that was read. A test should save several payment rows, with a dateless row among them, and check that the stored receipt numbers are distinct and consecutive, starting from the previous maximum plus one, or from 1 when the company has no receipts yet.